The working mode of the controller (AUTO, PETROL, LPG) sits in the _BG word. That word is the same in the EEPROM block and in the visualization frame. Today the EEPROM side reads and writes those mode bits through its own two-byte BG definition, apart from the type the visualization side uses. The two can drift apart, and a mode toggled in the EEPROM settings may not match what the live view shows. The EEPROM mode properties should treat _BG as a plain 16-bit set of the mode flags, with the same meaning as on the visualization side.

Right now the _BG setter casts the incoming value to BG before calling SaveEepromData("_BG", value, 0). The three boolean properties test, set and clear DataStructures.BG.Auto, DataStructures.BG.Petrol and DataStructures.BG.Lpg on the structure's _BG field. The data structure describes that field as a two-byte BG value whose BGRed property combines both bytes into one number. So the mode bits are defined in a separate place from the visualization frame, even though it is one and the same word.

I am moving the structure's _BG field to a single flags type, BGV, with a UInt16 base. It holds AUTO at bit 6 (0x0040), PETROL at bit 7 (0x0080) and LPG at bit 8 (0x0100), mask 0x1C0. In this file I then switch the cast and every test, set and clear to the BGV members. I could keep the old BG type and map between the two, but that keeps two definitions of one word alive, which is the very problem. One flags enum also makes the bitwise |=, &= and ~ work directly on the field. The SaveEepromData call and the if/else structure of each setter stay the same.

Edge cases: clearing one mode with &= ~BGV.X must leave the other bits of the word untouched, including any bits outside 0x1C0, because the full value goes back to EEPROM. The raw setter's cast must also pass bits outside the mode mask through unchanged. Other files change along with this one. The installation flag enums gain alias names that this entity probably refers to, and TorriRia.State gets an InjectorState alias here and in another data-operations file. Other users of the old BG type or of BGRed still need a look.

A test should pin down that setting AUTO, PETROL or LPG on a zero word gives exactly 0x0040, 0x0080 or 0x0100. Clearing one mode must keep the other two and any unrelated bits. The getters must read each bit on its own. Writing a raw value through the _BG setter must keep every one of its 16 bits.